When a warrantyChange remote command arrives, the warranty and warranty-list refreshes are started but never completed before the command is marked processed. Failures in them are silently lost. The command should be recorded as processed only after both refreshes actually finish, and their errors should be logged.

Today the warrantyChange handler discards both tasks. It calls GetWarrantyAsync(true) and GetWarrantyListAsync(true) with the `_ =` discard, then immediately calls UpdateIotCommandState. The command is therefore stored as done while the refreshes may still be running. An exception thrown inside either task never reaches the surrounding catch, so it is not logged and the state is not handled there. The cause is plain fire-and-forget.

The method is not async, so I block on each task with ConfigureAwait(false).GetAwaiter().GetResult() and run them one after the other. GetResult rethrows the original exception instead of an AggregateException, so the existing catch sees the real error. ConfigureAwait(false) probably avoids deadlocking on a captured context. Making the method async would ripple into its callers, so I am not doing that. The same fix belongs in the asset-change, re-provisioning, stop and driver-scan paths, where tasks are dropped or GetAwaiter() is called without GetResult().

A test should check two things. If either refresh throws, UpdateIotCommandState must not be called and the catch must run. If both succeed, the state must be updated after both complete.